Copying a flow-document table cell loses its explicit settings. A cell whose borders were deliberately turned off comes back with the table's borders, and a cell with its own horizontal or vertical alignment falls back to the column's alignment. The copy should keep exactly what the source had set.

Right now the copy constructor only copies BordersIsSet when source.Borders is non-null. A source cell whose borders were explicitly nulled therefore gets a copy with the flag false, and that copy inherits the table border. For alignment it assigns HorizontalAlign and VerticalAlign through their setters and then forces HorizontalAlignIsSet and VerticalAlignIsSet to false. That throws away whether the source had chosen its own alignment, so every copy inherits the column alignment again.

The fix is to copy each flag straight from the source. BordersIsSet moves out of the null check so it is copied in both cases, and the alignment flags take the source values after the setters run. This means a setter that marks the flag true cannot leave it wrongly set. I prefer this to skipping the setters, because it keeps whatever else they do. Tests should check four things. A copy of a cell with borders explicitly nulled still has no borders. A copy of a cell with its own alignment keeps it. An unset source still yields a copy that inherits the column alignment, and one that inherits the table borders.